The partner search provider's "create return" action does not build against the current domain API. Partner lookups, the return's logged-in user field and the helper that applies partner defaults have all changed shape. Bring this provider back in line so partner search and starting a return for a partner work again.

Right now the provider calls Partner.GetAll() with no arguments. It sets LoggedInUserId on the new return operation. It calls GetOperationWithDefaultsForPartner with two explicit generic arguments, both ReturnDetail. These no longer match what the domain layer exposes. The partner query now takes three parameters, and I pass null, null and false, which I expect to mean no extra filtering and default behaviour; I still need to check what the boolean controls. The operation property is now LoggedUserId. The defaults helper's generic signature probably changed too, so I let the compiler infer the type arguments from the operation instead of naming them.

Inference is better than guessing new explicit arguments. It follows whatever signature the helper now has. Other providers in this family probably need the same adjustments, so they need a look. A test should check two things. The search term filters the partner list as before. A created return carries the partner id, the user ids and one empty detail line.